The HTML report writes domain names, descriptions and types straight into the page. A description containing "<" or "&" corrupts the markup or displays wrongly. The report should show such text exactly as it was entered, on the domains page and elsewhere.

On the domains page, the heading text is built from the domain name plus the description in parentheses and passed to writer.Write unchanged. The type line, "Type: " followed by domain.LongDescription, goes through the same call. HtmlTextWriter.Write does not escape anything, so a description like "Pole <material> & finish" arrives as a stray tag and a bare ampersand. I will wrap both writes in HttpUtility.HtmlEncode, which needs a using for System.Web. Encoding the whole formatted string is fine because the fixed "Type: " prefix has nothing to escape. I encode at the point of output rather than cleaning the domain text earlier. That keeps the model data intact and avoids double-encoding wherever else the values are used.

The same raw writes appear on the project page and in the table link helper, so those get the same treatment. The dataset heading id in the tables page also needs to land on the H4 itself. A test should save a project whose name contains "&" and give a domain description "Pole <material> & finish". It should then check that domains.html contains "Material (Pole &lt;material&gt; &amp; finish)" and that the index page shows the encoded project name.